The client code-behind files have using directives for namespaces that no part of the solution defines any more, such as WorkBook.Server.Authentication, Infrastructure.Constants and WorkBook.Client.Extensions. These stale imports stop the files from compiling. They should resolve cleanly again, while every import that is still valid stays in place.

In this file, several using directives name namespaces that nothing in the solution declares any longer: WorkBook.Server.Authentication, Infrastructure.ApplicationServices, Infrastructure.Constants, WorkBook.Client.Managers, Infrastructure.Operations and WorkBook.Client.Extensions. The compiler probably rejects each one as an unknown namespace, so the file fails to build even if none of its types are used. The other imports, such as WorkBook.Client.Helper, WorkBook.Server and the EmployeeSettings service namespace, still resolve and stay as they are. The same problem runs across many sibling view files, so the fix has to be applied uniformly.

I comment these directives out instead of deleting them. Each comment records that the namespace is held by no part, which leaves a trail in case one of those namespaces comes back. The risk is that some code in the file still uses a type from one of these namespaces. That needs a look, and a clean build of the client project is the check I rely on.